If any code reads the singleton's Instance while a scene loads, before that scene's own singleton has woken up, the real scene object then destroys its own GameObject and the game loses the manager it needs. The scene's singleton should survive this and remain the Instance.

In Singleton<T>.Awake, only the first instance to wake claims the slot: if m_instance is already set, the component destroys its whole GameObject. But the Instance getter can probably fill m_instance before that object wakes, most likely by looking the object up in the scene. That happens when another script's Awake runs first during scene load and reads Instance. When the scene object's own Awake then runs, it finds m_instance set, to itself, and destroys itself. The fix is to let Awake keep the slot when m_instance is null or already this. A duplicate that is a different object is still destroyed, and the existing test covers that.

The current test builds the in-scene Gestor with Juego.New and AddComponent, so nothing reads Instance before Awake and the bug stays hidden. I'll register a scene in Engine.scenes that adds the Gestor and reads Gestor.Instance right away, then load it and run a frame. The test should check that the early read returns that same Gestor, that its gameObject still exists after the frame, and that Instance still points to it.